The comments in OnMarketData name fields that don't match the code. They describe the last trade as PanOffset, the bid as MinWidth, the ask as MaxWidth, and the tick-delay figure as Opacity. Anyone reading the quote handling is misled about which value holds what. The comments should name the fields the code actually assigns.

OnMarketData stores the last trade in LastTradePrice, the bid in BidPrice and the ask in AskPrice, along with BidSize and AskSize. It also records lastLatencyCheck and keeps a running maximum of the tick delay in MaxTickDelayMs. The comments above these assignments cite PanOffset, MinWidth, MaxWidth and Opacity. Those names have nothing to do with quotes. A reader searching for them would look in the wrong place or assume a mapping that doesn't exist. The same mislabelling shows up in comments elsewhere in the indicator, for example around ResolveMarkPrice, the reference-price midpoint and the close-on-side valuation. Those get the same treatment so the wording stays consistent.

This is a comment-only correction. No logic, comparison or assignment changes, so behaviour stays identical and there is nothing for a test to pin down beyond a build succeeding. I'm replacing each stale name with the field that is actually assigned on the next lines. I considered dropping the parenthetical names, but I'm keeping them because they tie the description to the field a reader will search for. It's probably worth grepping the rest of the project for any remaining PanOffset, MinWidth, MaxWidth or Opacity references in comments.